The payment approval screen opened from the back office menu (5008) has no test coverage in the accounts tests. Nothing checks the approval path from start to finish: a distributor bill that is due is listed, the user ticks and approves it, an approval row is stored for it, a payment approval number is reported to the user, and the bill leaves the pending list. Without this, a regression could leave bills unapprovable, approve them twice, or keep approved bills on the list, and nothing would catch it. A test that drives the screen as a user does is wanted.

The accounts tests already build distributor data by hand and remove it in a Finally block. The test before the new one ends by deleting its Mast_Distributor row by Dist_Code, and that pattern fits here. FrmOutPending is reached through Back_Office.Open_Menu(5008). Its grid Bp_OutDtl is filled by Fill_Outstanding_Dtl, and function key 1431, run through FunctionKey_Action, approves the ticked rows. What the approval writes should end up in Tran_Out_Distributor_Approval, keyed by Out_App_Distcode. That table is probably what the next fill checks to leave approved bills out.

I want to seed the rows the way a purchase save leaves them, without driving the purchase screen. That is a Mast_Distributor row, an Out_Distributor header of 800 with voucher type 1 due today, and a matching Out_Distributor_Dtl line. Seeding directly keeps the test focused on approval and makes it independent of the purchase tests. Those tests are currently changing how they type quantities into their grid. I use a distributor code of 987611, which should stay clear of real data and other tests. I filter grid rows by the "Code" cell equal to that code, so any other outstanding bills in the database don't matter.

Modal dialogs are the tricky part. Approval reports a payment approval number in a message box, and Modal_Closer collects those texts. I use them as the failure message when the first fill shows no row for the bill, because an error box there would otherwise be lost. To tick the bill I set cell 0 of the row to 1, which is probably the check column the screen reads. The form is disposed in its own Finally block so a failed assertion doesn't leave it open.

The test pins four things. Exactly one row shows for the bill before approval. After F-key 1431, the stored Out_App_RefAmt equals 800. A closer text contains "payment approval no". A refill no longer lists the bill. Cleanup deletes the approval rows first, then Out_Distributor_Dtl and Out_Distributor, then the distributor, so repeated runs start clean. The other files being edited don't require anything here beyond this one test.